Several public members of the mod analyzer are misspelled, and the misspellings leak into every caller, the UI code and the tests. The copies list on ModInfo and its boolean flag use "Copys", the per-file conflict lookup says "FoFile" instead of "ForFile", and the game-directory event on Game says "Directore". These names are awkward to read and easy to get wrong when writing new code or tests against the analyzer. Please give them correct English spellings everywhere they are used, including the test suite. Behaviour should stay exactly the same.

Today ModInfo exposes a list of identical files as FilesCopys, a computed flag isFilesCopys that is true when that list has any entries, and GetConflictResourceFoFile, which returns the conflicting resources recorded against another ModInfo, or an empty list if none are recorded. The static event on Game is GetDirectoreGame. Nothing about their behaviour is wrong. The problem is only the spelling, and because these are public members it spreads into the analyzer loops that fill the copies list, the main window, the icon converter in Controls and the tests.

The plan is a straight rename to FilesCopies, isFilesCopies, GetConflictResourceForFile and GetDirectoryGame. I considered keeping the old names as obsolete forwarding members so nothing breaks at once. But every caller is inside this solution, so a clean rename is simpler and leaves no second spelling to drift. The compiler will catch every missed reference, since none of these are reached by reflection or by string lookup, as far as I can tell.

Things that have to move with the rename:
- The copy-detection loops in the analyzer check and add to the copies list.
- MainFileType reads the copies flag to decide between NormalFile and CopyFile.
- The Dispose path clears the list and sets it to null.
- The debug string method interpolates the flag.
- The main window iterates the copies list, calls the conflict lookup and subscribes to the game-directory event.

I will leave the subscribed handler's own name, Game_GetDirectoreGame, alone for now. It is a private method, and renaming it is separate cleanup.

One edge case is the literal label "isFilesCopys:" in that debug string. It is text, not an identifier, so a symbol rename leaves it alone. Something might parse or compare that output, and that still needs a look. I will keep the text unchanged in this pass rather than change output as a side effect.

In the tests I only rename the calls, and the assertions stay the same. They still need to pin down these behaviours:
- Two mods sharing a key conflict with each other, and the conflict lookup against an unrelated mod returns an empty list.
- A mod conflicting with a game file gets ConflictGame.
- Identical files land in each other's copies list and are typed CopyFile.
- With copy detection turned off, identical files count as a conflict instead.
- A same-named file in another folder with different content is a conflict, not a copy.

If all of these still pass after the rename, the behaviour is unchanged.